In the main window's item search results, the COMPONENTE column only stores a true/false flag for whether an item has child items, and CHK_MOSTRA_ITEM is an untyped column. The table should hold the real number of components and a proper boolean for the show-item checkbox. Then the grid and the search tests can read these values directly.

In ClassDados, the row builder for the item results sets COMPONENTE from subItem.TemListaFilhos, which is a yes/no flag. CHK_MOSTRA_ITEM is created as a plain DataColumn with no type, even though the code always assigns True to it. So COMPONENTE tells the caller only that children exist, not how many. The checkbox column probably ends up holding a string instead of a Boolean, which is awkward for checkbox binding and for assertions. I'll type CHK_MOSTRA_ITEM as Boolean in the column setup. I'll fill COMPONENTE with Cat.GetListaFilhosFromRegistroPesquisa(subItem.Pesquisa).Count so it carries the actual count.

I'm leaving the `If subItem.TemListaFilhos` branch alone, since it still drives the icon logic. The count and the flag should agree, but that needs a check: an item whose flag is set but whose Pesquisa lookup returns no children would show 0. COMPONENTE stays untyped, so anything that reads it as a boolean still needs a look. Tests should check the component count for a known parent item and for a leaf item, and check that CHK_MOSTRA_ITEM reads back as a Boolean True.